In the agent-deletion routine, the variable holding the result of the managed-computer lookup has a singular name even though it holds a collection of matches. This misleads readers about what is counted and passed on for deletion. Rename it to reflect that it is a collection, with no change in behaviour.

The routine builds a filter expression from the hostname, escaping single quotes by doubling them. It fetches matching agents with GetAgentManagedComputers and stores the result in a variable called computer. It checks that Count is exactly one, and then hands that same object to DeleteAgentManagedComputers. The singular name hides the fact that this is a collection. That matters here because the whole safety rule rests on counting matches before deleting, and a reader could easily assume a single object is being passed in. I rename it to computers and leave the guard, the exception message and the delete call as they are.

I do not unwrap the single element and pass it on. The delete API takes the collection, so reshaping the call would change behaviour just to make a name fit. The variable is local, so nothing else needs to change. Existing tests stay valid: zero or several matches still throw InvalidOperationException, and exactly one match still gets deleted.